Tests cannot run under another machine culture, such as one that writes numbers with a comma as the decimal separator. Parsing or formatting that depends on the current culture can slip through untested, including in background work. A test should be able to set a culture for its own duration, and that setting should never leak into other tests.

TestData already cleans up after each test in Dispose: it disposes the web servers it started, clears the GENOME3D_DATA, GENOME3D_HOSTS and GENOME3D_PLATFORM variables, and restores the saved Console.Error. The culture is never touched, so every test runs in whatever culture the machine has. I want a Culture(name) method that sets CultureInfo.CurrentCulture. Setting only that covers just the test's own thread. Work started from the servers or from tasks probably runs on thread-pool threads, so I also set CultureInfo.DefaultThreadCurrentCulture. That makes threads which have not set a culture of their own use it too, so background work sees the same number format.

Restoring it follows the console pattern. I capture CultureInfo.CurrentCulture in a field when TestData is built. In Dispose I put that value back first, before the servers shut down, and set DefaultThreadCurrentCulture back to null. Null is the normal state, which means no process-wide default. A test that uses this should probably run something like "de-DE" end to end and check that decimals round-trip.